When accumulation runs more than once on the same accumulator, the price-list item, base service charge and labor minimum totals, and the count of BSC differences, grow from run to run. The item lists already start fresh. Each run should report figures for that run only, so that repeated accumulation gives the same numbers.

At the start of each run, the accumulation setup builds the quick lookup. It then replaces _items, _bscItems and _labMins with new sorted lists, so the collections never double up. PriceListItemTotal, PriceListBSCTotal, PriceListLaborMinimumTotal and NumberOfBSCDifferences are never cleared, and the existing comment even says so. The later accumulation probably adds onto whatever those fields already hold, so a second run reports doubled totals and counts.

The simplest fix is to zero those four values in the same block that recreates the lists. That keeps one reset point instead of clearing them on some other path, and I'll rewrite the comment to match. The sibling accumulator's AccumulateProcess has the same pattern and gets the same reset. A test should call the accumulation twice on one estimate and assert that all three totals and the difference count equal the values from a single run. It should also check that a first run on a fresh instance is unchanged.